The N-value calculation for pillar joint hardware leaves out the brace correction in the 平成12年告示1460号 table. Today A1 is only the difference between the wall ratios on the two sides of the pillar. A brace that meets the pillar at its head or foot does not change it. The report column for the correction is always 0. This gives A1, and the N value taken from it, that are too low at brace heads and too high at brace feet, so the joint specifications are wrong. The fix should add the table's correction and show it in the report.

Right now the per-direction N value starts from A1. It is Math.Abs(SideRatio[1] - SideRatio[0]), the difference between the summed WallRatio of the walls on the two sides of the pillar. Braces add nothing to it. The report row writes n.A1 in the base column and a literal 0.0 in the correction column, so the correction term from the notice table is never applied. For a one-sided 45×90 brace this is off by 0.5 at both the head and the foot pillar.

I'll store the correction on PillarNValue as its own field. Then A1 can include it and the report can split it back out. I'd rather do that than fold it into SideRatio, because SideRatio is a wall sum used elsewhere. The report then shows A1 minus Correction as the base, Correction in its own column, and A1 as the total. The correction comes from the visible Brace data on the pillar's story. I filter to braces with a spec, WallRatio above 1.0, a shape other than Null, an axis equal to d, and JointToPillar(pillar). A brace with WallRatio ≥ 3.0 (90×90) counts 2.0. Anything else over 1.0 counts 0.5, which covers 30×90 and 45×90. If JointToCapital is true the value goes to head. Otherwise it goes to foot, unless the brace is a cross, because a cross adds nothing at the foot. I mark which side the brace lies on by comparing the brace's far end with the pillar's coordinate along d.

For edge cases: braces on one side only give head minus foot, so a cross contributes only its head part. Braces on both sides give 0 if any foot-side single brace is present, and the sum of the head values if not. One catch is that the absolute value is taken before the correction is added. A negative foot correction can pull A1 down, maybe below zero, and I should check how N handles that downstream. The far-end test uses an exact point equality against StartPoint, which probably holds for snapped data.

For the test: a one-story 3640×2730 outline with one 45×90 brace from (0,0) to (910,0) and pillars at both ends. I check A1 - SideRatio.Sum() in X. A right-rising brace should give -0.5 at the foot pillar (x=0) and +0.5 at the head pillar (x=910). A cross brace should give 0 at both.